The shell cannot set its working directory correctly on non-Windows systems such as Linux or macOS under Mono. It finds the application folder by looking for a backslash, which those platforms do not use in paths. Startup and module loading should resolve the directory containing the shell assembly on any platform, so relative file access keeps working.

Right now SetInitialDir and the two places that call Directory.SetCurrentDirectory on ShellGuiAssembly.Location all cut the path at LastIndexOf('\\'). On Windows that gives the folder containing the executable or assembly. On Unix-like systems the location uses forward slashes, so LastIndexOf returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException, and startup or module loading fails before any module runs. Using Path.DirectorySeparatorChar instead of the literal fixes this with the smallest change and keeps the existing Substring pattern. Path.GetDirectoryName would be cleaner, but it can treat edge cases such as root paths differently. I would rather keep the behaviour exactly the same on Windows.

One edge case remains. A path that uses only the alternate separator, like a forward slash on Windows, would still fail. Assembly locations are normally native-form, so I accept that. The three call sites should stay consistent, and other hardcoded backslashes in module paths probably need a look as well. A test should check that the working directory ends up as the assembly's folder, using a path built with the native separator.